The type-ahead code that shows a window of text around a match in the middle of a result item still asks `StringUtils.GetSubstringWithWholeWords` for a `Direction.Center` value. The utility library probably no longer offers that name. The page should build again and keep showing the match centred with whole words.

In the "inmiddleofmatchedstring" branch of `BaseRoleRecordControl`, the code builds a window of `columnLength` characters. It starts `indexColumnLength` characters before `indexMatchedString` and asks `GetSubstringWithWholeWords` to widen or narrow both ends to whole words using `StringUtils.Direction.Center`. The `Direction` enum now seems to use `Both` for adjusting both ends, alongside `Forward` and `Backward`. If so, `Center` no longer resolves. I will use `Direction.Both`, keep the same start and end arguments, and leave the window arithmetic untouched.

The same rename is needed wherever the type-ahead code still passes `Center`, `Right` or `Left`. The other API renames nearby also need the same treatment: `FormulaUtils` becomes `BaseFormulaUtils`, `EQUAL_TO` becomes `EqualsTo`, and the `Resources` reference gets its full qualification. Otherwise the build still fails. I should confirm that `Both` trims both ends the way `Center` did. A test should type a prefix that falls in the middle of a long item and check two things: the match appears inside the returned text, and no word is cut at either edge.